Two battle bugs. When the player dies and the fight goes on to the next round, the on-screen controls stay hidden. A team-1 soldier added during a battle, outside the fight's own roster, targets team 2 instead of team 0. Both should behave correctly, and tests should cover them.

In sc_man_new, team_enemy starts as the opposite of team (0 and 1 swap). It is then forced to 2 whenever the man's own script_fight is missing and his team is 1. That rule is meant for play outside a battle, such as training or underground. Inside a battle, though, a man created without script_fight, probably the one the P key spawns, also falls under it and fights a nonexistent team 2. The real question is whether the game as a whole is in a fight, so I base the check on script_game.scrip_fight instead of the man's own field. Separately, the controls in input_child are hidden at a death, and nothing brings them back when sc_game hands the player a new body through SetPlayer. I reactivate input_child there.

For the tests, the existing round-continuation test gets a step that kills the player first. It presses K up to five times and stops as soon as Player().death is true. After "press button_fight" continues the fight, it asserts that input_child exists. The camera test then presses P and asserts that the team-1 man without script_fight has team_enemy 0.